GlobalConfig's constructor rebuilds the whole service setup every time ASP.NET creates another HttpApplication instance. It does this for concurrent requests too. The container and MVC's dependency resolver should be set up only once, and every later instance should reuse that same resolver.

Right now the GlobalConfig constructor calls ConfigureService with a fresh ServiceCollection on every instantiation. The existing comment admits this: ASP.NET makes several HttpApplication instances, so the setup repeats. The test notes that MVC's controller activator asks the resolver that EnableMvc set. That means each new application instance probably replaces DependencyResolver.Current with a new one built from its own container. Concurrent requests could then resolve against different containers, and any singletons would not really be single. Instances can also be constructed at the same time, so a plain flag check is not enough.

I'll guard the constructor with a static lock object and a static _configured flag. The first instance runs ConfigureService and sets the flag. Later instances return early. ConfigureService is protected virtual, so subclasses still customise the one run. Because the flag is static, only the first subclass's override ever takes effect in a process. That's acceptable, since there is one application type per app. The flag is set only after ConfigureService returns, so a failure leaves it unset and the next instance retries. The test should build one more GlobalConfig after the host is running and assert that DependencyResolver.Current is the same object as before.